Two mission-related faults need fixing and covering with tests. In a football mission with a goal requirement longer than the star row, a non-winning goal scored past the last star should simply count. Today it breaks the goal celebration: the spinner looks up a star that does not exist and an error is logged. Separately, mission settings such as car and ball scales ("0.7", "1.5", "1.6") are read in the device's culture. On a phone set to a decimal-comma locale like German they are misread or rejected. Missions should play identically everywhere.

In FootballModeUI, after a non-winning goal, the spinner is placed at p1ScoreStars[starIndex] or p2ScoreStars[starIndex]. The only guard is the quality-level check. The comment there admits the index is not range-checked, unlike the star-filling code above it. Once a player's score runs past the star row, that lookup goes out of range. In SportsMissionManager.SetupMissionParameters, the ScaleCars, ScaleCarForEnemy, ScaleCarForYou and ScaleBalls params go through float.Parse with the current culture. Under de-DE, "0.7" is not parsed as seven tenths.

For the spinner, I will add an index < length check beside the quality check. That matches how the star code treats overflow: the goal counts, nothing is drawn, and the score still rises. Clamping to the last star would make a spinner flash on a star that did not change, which seems wrong. For parsing, I will pass CultureInfo.InvariantCulture. The params live in mission JSON written with dots, so the data's format, not the device's, should decide. I will also fix the comment that says params use the current culture.

In MissionTests I extend the red rival test. The requirement goes up to 7 so the match does not end early. I score one goal, then set footballScore1 to 5 to jump past the star row without playing each goal. After continuing, I score again and continue. While that runs, I capture Console output and assert that it contains no "Error" and that the score is 6. The existing final goal then still has to win the match and mark the rival defeated in the save, which shows the rest of the flow survives.

For the settings test, I switch CurrentCulture to de-DE only around SetupMissionParameters. I restore it right after the call, before the assertions, so the culture does not leak into other tests. The expected scales stay 0.7f, 1.5f and 1.6f, so any misparse under a decimal comma shows up as a wrong value.